The race revive-by-video test only checks that the play-scene ad zone is shown and that the save-me panel comes back. It does not check that watching the video rewards the player or that the race GUI is wired as the real game wires it. The test also builds the save-me and ask-for-ads components by hand, so it can pass while the real race setup is broken. It should run against a properly started race and confirm the full outcome: the ad is counted, the player gains wealth, a store tip appears, the save-me offer returns, and nothing logs an error.

Right now the test registers the gameplay scene and sets GameConfig.currentLevel to 3. It calls LoadingSceneManager.LoadGamePlay itself, then adds a SaveMeUI and an AskPlayAdsUI to the GUI objects and fills in their fields by hand, including the zone key ADCAdManager.PlaySceneAdZone. That means the test is really checking its own fixture, not the race scene's wiring. Other race tests already use StartRace (3) followed by Go (). I want this test on that same path, with the save-me and ask-for-ads components fetched through GetComponent, so a missing component or a wrong zone key in the real prefab setup makes it fail.

The test also stops at "the ad was shown and the panels flipped back". The behaviour that matters to a player is what happens after the video. I record gold plus jewels before clicking btnYes and assert the sum is larger afterwards. I don't pin a specific currency, because I'd have to confirm which one the play-scene zone grants before asserting more. I also check that GameData.GetInt on the play-scene zone reads 1, so the view is counted. And I check that a "tips(Clone)" child turns up under the race StoreUI's tips, which probably comes from the payout announcing itself. The payout might settle a little after the video closes, so I let the engine run 0.6 seconds instead of 0.3 before asserting.

The last part still checks that after the panel is toggled off and on, btnPlayAds is disabled, so the free revive can't be offered twice. I end with AssertNoErrors (), in the same way the reworked store and daily tests now do. That way any stray exception or missing-receiver message along the way fails the test.